The table group filters page in the smart panel does not track the group picked in the groups list. It should follow the owning groups page's selection, showing an empty grouping's filters until something is picked. It also must stop listening once disposed, so a closed panel does not keep reacting to selection changes.

The filters page has a private OnSelectedTableGroupChanged handler, but nothing creates the page with a link to the groups page that owns the selection, so the page cannot know which group to edit. I am adding a constructor that takes the TableDesigner and the TableGroupsPageBase owner. It passes the component's Site to the base, together with a FiltersPropertyProvider whose Owner is the table component. Before any group is selected, the provider uses the Filters of a fresh GroupingWrapper, so the page always has a valid collection. It keeps the owner in _owner and subscribes to SelectedTableGroupChanged.

Because the owner probably outlives a single page, I unsubscribe in Dispose when disposing is true, and then call the base Dispose. This keeps a disposed page from being held alive or receiving events. A test should check three things: the page starts with empty filters, it switches to a group's filters when the selection changes, and it ignores the event after disposal. The code that constructs this page still needs a look to make sure it passes the owner.